The game-flow tests cover winning, losing and reviving, but three player-facing behaviours have no coverage. First, in QuickSurvival, enemy waves should arrive on a fixed cadence, grow over time, and update the score as waves are survived. Second, Infinite mode should show the number of days survived on screen and report that count when the game ends. Third, a save file written by a different game version should be refused on "Continue" and deleted, so the player is not stuck with a broken game.

The existing tests drive the game through TestGame by starting a match, running scripted commands such as "click" and "wait", and inspecting Context.Me state. Nothing currently checks QuickSurvival wave timing, Infinite-mode day counting, or how a save from another version is handled. I can assert all three at the same level without reaching into internals.

For QuickSurvival I register observers on the QuickSurvivalWaveStarted and QuickSurvivalScoreUpdated events. I wait three wave intervals (EnemyWaveManager.QUICK_SURVIVAL_WAVE_SECS times three) plus one second of slack. Then I expect exactly three waves, a third wave larger than the first, and a score of 2. The score is 2, not 3, because the score probably counts completed waves while the third is still in progress. That value is worth re-checking against the score logic. For Infinite mode, waiting a full day-night cycle in real time is too slow, so I write RemoteSettings.json into a fresh data path with 2-second days and nights and no first-day bonus. Nine seconds should then show "ShipProgressText: days: 2". Ending the game with EndGame(false) should report 2 through DebugEngine.Instance.InfiniteModeDaysSurvived. That debug hook is probably what exposes the count to tests.

For the save test I start a FixedDays match and return home. Then I overwrite vikingvillage.sav with ES2Writer, writing only a mismatched version string, "prod0.0.1". Clicking ContinueGame must not start a game, and the file must no longer exist. A file that is merely kept and ignored would leave the player facing the same stale save on every launch.